When a player returns with a saved mission, the missions menu does not pick that mission back up if the mission's asset name differs from its Name. In the real project those two names differ, so the saved mission is not highlighted and its details do not show. The saved mission should be found by its Name.

The saved prefs hold "MissionName" as the mission's Name, for example "Mission1". The lookup in DataContainer probably matches that string against the Unity object's name, which is the asset's file name. In the test data the two happen to agree, so nothing fails. In the shipped project an asset like "DesertStrikeMission" carries the Name "Mission1", and the lookup misses. The fix is to match on the MissionData's own Name field, not on the object name. I still need to check whether other lookups in DataContainer use the object name the same way.

The test needs the mismatch to happen. It saves MissionName "Mission1", then renames the loaded MissionData asset to "DesertStrikeMission" before the first scene loads. After clicking Start, it asserts that Map/Mission1's Highlight is active and that the details panel shows "Desert Strike". Those two checks confirm the menu found the saved mission by its Name.